The Motion model doesn't follow the shared agenda and minutes model shape. It doesn't name the table it is stored in or carry a backing element, and its IsNew flag is set by hand. Motions should save and load through the same model path as the other models.

Today Motion is a standalone class with plain properties. It has its own settable IsNew, which callers can leave out of step with whether a row actually exists. The other agenda and minutes models are moving onto the abstract AmModelBase. That base requires a TableName, holds an Element as BackingElement, and derives IsNew from Id (true while Id <= 0). I make Motion derive from it, return "ammotion" as its TableName, and drop its own IsNew so the computed one applies. Keeping a settable IsNew would hide the base member and defeat the point.

Any code that assigns motion.IsNew will stop compiling and needs a look. Motion also still has its own ID beside the inherited Id. C# treats these as two separate properties. Callers probably need checking for which one they use, because only Id drives IsNew.

A test should check three things. TableName returns "ammotion". A fresh Motion has a non-null BackingElement and IsNew true. Once Id is set to a positive value, IsNew turns false.